The search screens in the Alderel module configure their SOLRIFEN input controls with a jumble of names for the same settings. One form calls the editable state Edit, another 入力, another Full. Validation is named PureString, CharAndNum, 字符型, CommonValid or GeneralText, and dates are DateCheck or 日期型. The carrier/sales-company date-range search form is one of these. Every form should use the one agreed edit mode and the one agreed validation naming of the shared controls, so the screens behave the same and can be maintained as a single set.

In this search form's InitializeComponent, four SOLRIFEN controls carry the inconsistent settings: the two date pickers dtBegin and dtEnd, the sales-company combo cobSalCorp, and the carrier quick-search qsTrc. Each sets EditMode to ControlEditMode.Edit. For validType, the date pickers use ValidType.PureString and the other two use ValidType.CharAndNum. Labels, sizes, tab indexes, DisplayOnly = false, ErroCode = 0 and the rest of the property block are fine and stay as they are.

The cause is that the control library's enums have been used with many per-form spellings. The sibling forms make this plain: the same "editable search criterion" idea appears as Edit here, 入力 in one neighbour and Full in another. These forms are being moved onto one consistent naming, so this form has to move too. I am replacing the four EditMode values with ControlEditMode.AnyEdit, which is the value the sibling forms use for the same kind of editable criterion control.

For validType, I follow the rule the other forms follow. Where the old value was a general text or character rule, the new value is ValidType.DefaultValidate. Where the old value was a date-specific rule, such as DateCheck or 日期型 in the neighbours, it becomes ValidType.DateTimeValidate. On this form even the date pickers were set to PureString, a string-style rule, not a date rule, so by that rule they map to DefaultValidate, the same as cobSalCorp and qsTrc with their CharAndNum. I am keeping the mapping mechanical rather than reinterpreting each control. Whether these two pickers should be tightened to the date rule is a separate question and still needs a look.

I am editing the designer file directly, not going through the designer UI. The edit is a one-for-one substitution of enum members, and regenerating the whole InitializeComponent risks reordering or dropping unrelated properties. The catch is that every EditMode and validType assignment in the file has to be caught. Any old member left behind keeps the inconsistency alive, and if the old names are eventually dropped from the library it also breaks the build. The code-behind of this form probably compares against or assigns these enums too, for example toggling EditMode for read-only states or checking validType before a query. That needs a search for the old member names. The many other Alderel forms in the same set need the identical treatment.

Edge cases: qsTrc is labelled "[*承运商]", so it is probably required. If the old CharAndNum rule carried a mandatory or character-set check that the default validation does not, the required check could weaken. I need to confirm how the control library's validation treats the new value, or whether requiredness is driven elsewhere by the asterisk or IsShowError. The combo uses DropDownList, so free-text validation barely applies to it. The date pickers' Long format is untouched.

For testing, the form should open in the designer without errors, which confirms the enum members resolve. At runtime, all four criteria should accept input as before. A query with an empty carrier should still raise whatever error it raised before, with IsShowError still true, and a normal date range should still run the search. A build-wide check that no designer file still references the old ControlEditMode or ValidType members would guard against stragglers.